Disposing a PDF attachment's native marshalling state leaks memory. When the attachment is marshalled without a caller-supplied destination, the native block allocated for the attachment structure itself is never freed. The per-file buffers referenced from the associated-files pointer array are also never freed; only the array holding those pointers is released. Releasing the pointer should free everything this object allocated, and nothing more. Memory owned by a caller, such as a slot inside a contiguous array written in place, must be left alone. Repeated release calls must stay harmless.

Right now DeletePointer frees AssoicatedFiles, AssoicatedFilesLens, DisplayUnicodeStr, Description and the other string buffers, and then resets the fields to zero. It never frees the entries that AssoicatedFiles points to, only the array of pointers. GetPointer has two modes. When a ptr is passed, which aieusg does for each slot of its contiguous array, the struct is written in place. When no ptr is passed, GetPointer allocates a fresh block with AllocHGlobal and stores it in ptrPdfAttachmentStruct. DeletePointer does not know which mode was used, so it frees neither, and the self-allocated block leaks.

I can't free ptrPdfAttachmentStruct unconditionally, because in the in-place mode it points into someone else's array, and freeing it would corrupt or double-free that buffer. So I record ownership at allocation time with a boolean. It is set to whether ptr was null, just before the ??= allocation. It is checked in DeletePointer, and cleared alongside the other fields in the unconditional reset so a second call stays a no-op. I free the struct block only after its member buffers are freed. For the associated files, I copy AssoicatedFilesCount pointers out of the array with Marshal.Copy, free each non-zero one, and then free the array. This assumes each entry was allocated with AllocHGlobal by this class and that the count matches the array length. Both need a check against how GetPointer fills them.

Tests should cover several cases. Calling GetPointer with no ptr followed by DeletePointer should free the block. The in-place path through aieusg must leave the caller's array intact. Calling DeletePointer twice, or Dispose after DeletePointer, must not double-free. An attachment with zero associated files, or with null entries, must be handled without error.